The help/booking request form sends even when the last name is empty, because the check tests the first name twice and never tests the last name. A request should go through only when email, reason, first name, last name and message are all filled in, so staff can tell who is asking.

The validation sets the reason to a booking request. It then checks that Email is non-empty, that Reason is not null, and that FirstName is non-empty. The next condition was clearly meant for the last name, but it checks FirstName again. So LastName is never tested, and the comment above it even records that the last name may be sent empty. The fix is to check ViewModel.LastName in that duplicated condition and update the comment. The comment should then say the mobile number is the only field left unchecked.

I am not adding a separate message or a new validator just for the last name. The existing block already gates the send, so fixing the condition is enough. What happens when the check fails stays as it is. A test should confirm that a null or empty LastName blocks the send while everything else is filled, and that an empty mobile number still does not.